Deploying the bomb at a protect point finishes instantly. On the first deploying frame the progress bar jumps to full and the rocket, radio collapse and completion all fire at once, so the TimeToDeployBomb setting has no effect. Deployment should fill gradually over that duration, with these effects firing only when it is full. Separately, the cart should stop cleanly at the end of its path instead of indexing past the last waypoint.

At present, whenever DeployingBomb is true and BombDeployProgress is below 1, BombDeployProgress is set straight to 1. The rocket branch already checks BombDeployProgress >= 1, so it fires on that same frame. RadioToHack.Collapse has no such check and runs whenever the block runs. The defect is that single assignment. I will add Time.deltaTime / TimeToDeployBomb each frame so the fill tracks real time, and I keep the Mathf.Clamp01 on DeployUI.fillAmount because the last step can overshoot 1.

Once progress builds up over several frames, the radio collapse has to sit behind the same >= 1 check as the rocket. Otherwise it would call Collapse on every deploying frame. The outer BombDeployProgress < 1 guard still makes each effect start once: the frame that reaches 1 fires them, and later frames skip the whole block. I should check how the completion coroutine is started in the same block and make sure it follows the same threshold. I should also check that TimeToDeployBomb is always greater than zero. A value of zero would divide by zero, although the result would be infinity and still end the fill at once.

The two movement blocks, the saddle spin and the one that reads pathPosition[indexPath], currently check only canMove and hasStarted. Neither checks that indexPath < pathPosition.Count. If indexPath reaches the end of the path, reading pathPosition[indexPath] throws. I will add that bound to both conditions rather than clamping the index somewhere else.

In the device test, the wait for cart completion needs a larger frame budget now that deployment takes real time, so I am raising it from 600 to 1800. The test should still check that completion happens, the antenna collapses and the rioter is removed.